The play scene's handler for the level-clear popup is hard to read. It decides what to do next by comparing the popup's result against bare integers 0 through 4, so a reader has to go look up which number means "next level", "back to level list", "pack cleared", "next pack" or "theme cleared". The local variable that holds the current level index is named as if it were a count, and the stage-info string used for the stage-entry statistics call is just called `temp`. I want this code to say what it means without changing behaviour, so that later edits to level progression are less error-prone.

Right now `CallBackShopPopup` reads `currentLevelIndex` from the saved record into a local called `levelCount`, casts the popup result to int, and branches on the literals 0, 1, 2, 3 and 4. Branch 0 advances to the next level, or moves to the level list or package list at the end of a pack. Branch 1 returns to the level list. Branches 2 and 3 update coins and check theme clear, with 3 also moving into the next pack at level zero. Branch 4 goes to the package scene. Each outcome is only recognisable by reading its body.

The name `levelCount` is misleading. It is compared against `levels.Length-1`, incremented and then used to index `levels[...]`, and reset to 0 for a new pack. It is clearly an index, so I rename it `levelIdx`, which matches the existing `packIdx` beside it. The debug message "level index : NEXTPACK" already calls it an index, so the rename brings the variable in line with that log text. In `DwattStageInfo` the `temp` string holds the result of `GameData.GetStageInfo()` and is passed to `DWATTHelper.startStageEvent`. Calling it `stageInfo` makes that single use obvious.

For the magic numbers I compare against `(int)CLEAR.NEXT`, `CLEAR.LEVEL`, `CLEAR.PACK`, `CLEAR.NEXTPACK` and `CLEAR.THEME`. The popup presumably produces its result from that enum. Before relying on it, I need to confirm that the enum's underlying values really are 0 through 4 in that order. If any member is out of order or explicitly numbered, the branches would silently route to the wrong scene. I keep the `(int)result` cast on the left and cast the enum members too, rather than casting `result` to `CLEAR` and switching on it. That keeps each comparison structurally identical to today's, which makes the change easy to verify as behaviour-preserving and avoids questions about how `result` is boxed.

Edge cases stay as they are. The last level of the last package still goes to "PackageScene". The last level of any other package still bumps `packIdx` and goes to "LevelScene". Otherwise the index advances and `InitGame` runs. NEXTPACK still assumes `packIdx+1` exists. The assert on a null `result` still comes before the cast. A result value outside 0–4 still falls through with no action. None of that logic is touched, only names and constants.

Nothing outside these two methods needs updating for these renames, since all of them are locals. The surrounding cleanup in other handlers is similar in spirit, with clearer local names in the editor and loading code and unused statics dropped from `Director`, but it is independent of this file.

A test should drive the callback with each of the five `CLEAR` values and assert the resulting scene change or `levelInfo`/`packIdx` update. It should cover the boundary where `levelIdx` equals `levels.Length-1`, both for the last package and for a middle package. It should check that NEXTPACK lands on level zero of the following pack. Pinning the enum's numeric values in a small assertion would also guard against someone reordering `CLEAR` later.